When a Nancy API endpoint returns an empty body with a non-JSON content type, a caller that asks for a string gets null back instead of an empty string. Text responses should come back as text, empty included, and null should be kept for JSON or non-string targets.

Right now Deserialize checks for a null or empty response.Content, or a requested type of object, before it does anything else, and returns null in that case. Only after that does it check whether a string is wanted and the content type lacks "json", in which case it passes the raw text through. So an empty plain-text body never reaches the string branch. A caller that expects a string sees null and has to treat "no body" and "empty text" as the same thing. The fix is to run the string check first. Then an empty non-JSON string is returned unchanged, and the empty/object check still produces null for everything else.

Edge cases: a null ContentType still counts as non-JSON. If response.Content is itself null, the string branch now returns null rather than an empty string, which probably deserves a look. An empty body with a JSON content type and a string target still gives null. Tests should pin down four cases: an empty text/plain body with a string target gives an empty string, an empty JSON body gives null, a non-empty text body passes through unchanged, and a typed JSON body still deserializes. I should also update the summary comment to match, and check whether any callers rely on getting null for empty text.